Dragging something that is not a transfer function preset, such as a file or text from another application, over or onto the preset list crashes the editor. The list should quietly ignore foreign drag data and only react to its own preset items.

Both drag handlers pull the payload with GetData(typeof(TransferFunctionPresetViewModel)) and cast it with "as". The comment above the first one already says that for any other data sourceItem is null. Yet the code goes straight on to read sourceItem.PreviewWidth in the first handler. In PresetListBox_OnDrop it calls lbxPresets.Items.IndexOf(sourceItem) and then uses the result. So an external drag, or any data format other than our view model, ends in a NullReferenceException or in a bogus remove index.

The fix is a null check right after the cast in each handler, returning early. I prefer this to checking GetDataPresent first because the cast already gives the answer, and the guard sits right next to the code it protects. Returning early leaves the event args alone, so any default drag effect handling probably stays as it is. A test should drag non-preset data (plain text or a file drop) over the list and drop it. It should confirm there is no exception and the preset order is unchanged, while a normal preset reorder still works.